When the device edit form cannot get usage information from the server, the three lock flags keep whatever values the previous record left them with. Fields that should be locked can therefore become editable. When usage is unknown, the form should treat the record as in use and keep every usage-dependent field locked.

Today `Change()` asks the server whether the current DevCode is in use elsewhere, and sets `bReduceChange`, `bDeptChange` and `bPlaceChange` from the reply. The edit-mode routine runs `Change()` first and then locks fields such as ReduceFlag, ReduceDate and DeptCode based on those flags. When the server call fails, the else branch only shows the exception message. The flags are left untouched, so they still describe whichever record was edited before. The comment on the edit routine even admits the locks can be stale.

The conservative fix is to set all three flags to true in that failure branch, before showing the message, so that an unknown state locks everything. Resetting them to false would unlock fields on a record that may be in use. Skipping the recomputation would keep the stale data. I also update the comment to describe the new behaviour. A test should make the usage query fail after editing an unlocked record, then check that the error message appears and that the reduce, department and place fields stay locked.